The reports controller does not build against the current application layer. Several actions call report-service methods that do not exist, and a few actions read entity and DTO members that no longer match the model. The courier, table-order, pre-order and labels reports, which screens actually use, must build and return correct data again. Routes no client calls (paged debt, debt by payment id, products per weekday, pre-order detail) may be switched off for now. The goal is a working build in which every report that screens use keeps its route and query parameters.

Right now the controller is a thin layer over `IReportService`. GET couriers packs its query arguments into a `ReportCourierQuery` and calls `GenerateCourierReport`. table-order passes its `ReportTableQuery` to `GenerateReportByTableOrders`. pre-order calls `GeneratePreorderReport`, and labels calls `GetOrdersRelatedLabels`. Other actions call `GenerateReportByProductsPerDayOfWeek` and `GeneratePreOrderDetailReport`. The paged debt action and debt/payment/{id} build results from members such as `ReportDebt.TotalPrice`, `PayedOrderDebt.Customer` and `DebtDetailDto.Payment`. None of these line up with the service contract and entities the project compiles against now, so the controller breaks the build.

For the four reports that screens depend on, I would rather not add those signatures back to the service interface and write new service code around a query shape nobody else uses. The controller is partial, and its other parts probably already hold data-access helpers that answer these routes: `GetReportCourierOrders`, `GetTableOrderReport`, `GetPreOrderReports` and `GetOrderItemLabels`. I still need to confirm each one exists and returns the pagination type the action declares. If they do, each action becomes a one-line delegation, and the route, HTTP verb and parameter binding stay as they are, so clients notice nothing.

The courier call needs care. The action receives from, to, currentPage, pageSize, courierId, workerId and skip in that order. The helper takes from, to, courierId, workerId, pageSize, currentPage and skip. Every argument is an int after the dates, so if I pass pageSize and currentPage in the wrong order, or courierId and workerId, it still compiles and silently returns the wrong page or the wrong person. For table-order, the helper expects a `TableOrderReportFilter`, so I convert the bound `ReportTableQuery` with Mapster's `Adapt`. That needs the `TelviDor.Domain.Entities.Filters` and `Mapster` usings. Mapster matches properties by name, so any query field whose name differs in the filter is left at its default without any error. I have to compare the two types field by field, or register a mapping.

For the routes no screen calls, I exclude them from compilation with `#if false` and a short comment giving the reason: the missing service method or the mismatched members. I do this instead of deleting them, so the code stays easy to bring back once the model settles. One side effect needs checking. Two actions are named `GenerateDebtReport`. Only the paged one, on GET debt, goes away. debt/{debtId} stays, so GET report/debt with no id will no longer match any action. I accept that because no screen calls it.

The same treatment has to reach the other parts of the partial controller. There, order detail and categories-by-shift are switched off in the same way. The duplicate category-grouped and worker-detail actions are removed from compilation because other actions already serve those routes. The return-line projection moves to the current names: `Quantity`, `Amount`, and the return's `CreatedBy`. The report service also gains a partial file for the product-coefficient and ingredient-income reports, which this controller still calls through `_reportService`.

Tests should check that the project builds and that the report routes have no ambiguous matches. For couriers, a request with distinct values for courierId, workerId, pageSize and currentPage should come back filtered and paged by the right values. For table-order, every `ReportTableQuery` field should appear on the adapted filter. Pre-order and labels should return the same pagination envelopes as before.